Several generated namespace-initialisation files each declare public helper classes with the same generic names, NamespaceLoader and LoadedLibsRegistrar (one also uses RefUpdater). When those files are compiled into one assembly, the identical type names clash and the build breaks or ends up with ambiguous references. The integrated-client init file is one of them. Each file's helper types need names that cannot collide with another file's, so every namespace can still run its require/refer step and register itself in *loaded-libs*.

In this file, core_expr_27 switches to nornerio.integrated-client through in-ns. It then invokes a NamespaceLoader, whose static constructor caches the clojure.core require and refer vars. Unless the namespace symbol equals clojure.core, it runs a LoadedLibsRegistrar through LockingTransaction.runInTransaction, and that registrar caches conj, commute and deref. Both helpers are public classes with generic names. Other init files, such as the hyperlink-opener, rank, meta-game and rulesets ones, declare classes with those same names. That is the source of the collision: the types are the same and nothing separates them.

One fix would be to wrap each file's helpers in its own C# namespace. Another would be to nest them inside the bootstrap class as private types. Both would change the file's layout, and the files do not agree on how they use namespaces. The smaller and more uniform fix is to give each helper a name prefixed with its owning namespace, so IntegratedClient, and to apply the same rule in every affected file. The behaviour stays the same. The static constructors, the var lookups, the transaction wrapper and the clojure.core guard do not change. Only the class names, the constructor names and the two instantiation sites in core_expr_27 change.

I still need to check that nothing else in the project refers to these helpers by their old names, for example through the internal static fields or a type-name lookup. If the old names remain anywhere, the sibling files will compile against the wrong type. A test should confirm that the assembly builds with all the init files included and that no public type name is defined twice. It should also confirm that loading nornerio.integrated-client still runs require/refer and adds the symbol to *loaded-libs*.